Two problems on this requirements editing page. First, users in read-only roles such as "Read (Guest)", "Read (TelveVex only)" and the Service Discovery-only roles can still save requirement changes through the page's image buttons. Those clicks should change nothing. Second, glossary terms containing line breaks, Unicode line or paragraph separators, or "<" break the term list that is embedded in the page's script. These terms should come through intact.

The page builds a script array, customarray, by joining each entry of domainSystemGLTerms in single quotes. Today it escapes only backslashes and apostrophes. A term with a CR or LF ends the string literal early. U+2028 and U+2029 count as line terminators in older script engines. A "<" can close the surrounding script block. So I will also escape \r and \n, the two separator characters as \u2028 and \u2029, and "<" as \x3C. I keep the backslash replacement first so the escapes I add are not doubled. A test should pin down that a term containing a newline, a "<" or an apostrophe produces one valid array entry.

On permissions, ImageButton_Click and EditFC_Click run their database work without checking the user's role. I will add a private helper that checks HttpContext.Current.User.IsInRole against the four read-only role names, so both handlers share one list. ImageButton_Click simply returns early. EditFC_Click sets RetVal to the empty string instead of calling UpdateRequirement, so it probably takes the same follow-up path as a successful save but without writing anything. I need to confirm that path has no side effects of its own. Other handlers in the file may need the same guard and still need a look. Tests should check that a user in each listed role leaves the data unchanged, and that a user in a write role still saves.